The UWP I/O tests call Windows storage APIs (renaming, moving, creating and deleting files and folders) with bare collision and delete option names. Other work in the project is probably bringing same-named option types into scope, so these calls become ambiguous or resolve to the wrong type and the test project stops building. The tests should keep using the Windows storage option values exactly as before, with the same rename, move, create and delete behaviour. That keeps the UWP baseline measurements comparable while the project grows its own storage code next to them.

The UWP rename and move tests call `RenameAsync` on `StorageFolder` with `NameCollisionOption.GenerateUniqueName` and `NameCollisionOption.ReplaceExisting`. They also call `MoveAsync` with `ReplaceExisting` and `FailIfExists`. All of these use the unqualified name. The setup code does the same with `CreationCollisionOption`, and the cleanup code with `StorageDeleteOption`. This only works while `Windows.Storage` is the sole source of those names. The project is probably gaining its own equivalents: a helper that produces "Name (2)", "Name (3)" style paths suggests it is mimicking `GenerateUniqueName` outside UWP. Any type with a matching name reached through a using directive makes the reference ambiguous. A type with a matching name declared in an enclosing namespace such as `Dental.Utils.Core.IO` takes precedence over the one imported from `Windows.Storage`. Then the calls stop matching the Windows method signatures and the build fails.

I could add using aliases, or drop the `Windows.Storage` import and qualify only the storage classes. Aliases hide which enum is meant at the call site, and an alias named like the type would clash again. Writing `Windows.Storage.NameCollisionOption`, `Windows.Storage.CreationCollisionOption` and `Windows.Storage.StorageDeleteOption` in full at each call is more verbose. It does leave no doubt that these tests measure the native API. It also keeps working whatever the project later declares under its own namespaces.

The values and call order stay identical, so runtime behaviour should not change. That includes the swallowed exceptions around the invalid rename and the protected-file move. The same qualification has to go into the setup, create and cleanup test files, and I still need to search for any other bare uses. A test mainly has to pin down that the project compiles, and that the UWP tests still exercise the Windows enums with unchanged outcomes.